When lot attribute updating fails while a transaction completes, the special order extended properties are never saved to the order. A failed lot scan still lets the prompt be accepted, and a failed special-order item load still closes the dialog. These failures should not silently discard work or hide the error from the cashier.

Right now transaction completion runs `UpdateLotItemCodeAttribute` and the special order handling inside one try block. If the lot update throws, for example because `mms.ItemLotActionHistory` is missing, control jumps straight to the catch. The `HasSpecialOrderItems` branch never runs, so the order gets no extended properties. I'll split this into two independent try blocks. The first one keeps the `finally` that clears `itemEntryCommentList`. The second one logs its own errors with the same message. Splitting is better than just moving the special-order block first, because each step's failure then stays isolated whatever the order.

The lot scan handler logs its exception but leaves `e.Cancel` false, so the prompt still accepts the text. Setting `e.Cancel = true` keeps the prompt open. In the special-order products form, I'll move `Close()` inside the try so a failed `AddItemsToOrderBySpecialOrderGuid` leaves the dialog open. Tests should pin down three things. Extended properties for order ID 2 must exist even when the lot history table is missing. `EnterPromptText` must return false after `mms.ItemLotCode` is dropped. Pressing Enter with `mms.ProductListEntry` dropped must leave the view undisposed.